Several tests, in PlayTests and MatchTests, set up a loose ball crossing the home goal line by copying the same four lines of state poking. This duplication is brittle and hides intent. I want one readable way to express "the ball is loose over the line at x" in tests.

Right now the trail renderer test, the goal/behind/out-of-bounds theory in PlayTests and the quarter-end scoring test in MatchTests each do the same four things by hand. They set gameManager.gameState to BallInPlay, clear ballState.playerWithBallName, unparent the ball, and place it at (x, 3, -0.5). Only x differs: 50 in two places, the theory's parameter in the other. If the way a loose ball is represented changes, every copy has to be found and fixed, and readers have to decode what the block means.

I'll add a method on the Play test helper, next to AtFirstMark and SendAwayAllBut, that takes x and does exactly those four steps with the same y and z. That keeps the fixed height and depth in one place and gives a name that says what happens. A free function or a base class would work too, but Play already holds gameManager and ballState, so it is the natural home. Inside Play the enum has to be qualified as GameManager.GameState, because the helper probably lacks the tests' using alias. The behaviour must stay identical, so the existing assertions on TrailRenderer, previousScoreIsAGoal and teammateGoals should pass unchanged.